Two EcsEventKeyBoxedValuePair objects that hold equal but separately boxed values compare as unequal, because Equals checks whether the Value fields are the same reference. Pairs with the same key and an equal value should be equal, so that de-duplication and lookups treat them as the same pair.

Right now EcsEventKeyBoxedValuePair.Equals casts both Value fields to object before using ==. That turns the check into reference identity and skips any equality the value type defines, so two separate boxed values with the same contents do not match. The key is compared by casting both sides to string, which already compares contents, and I leave that part alone. The fix is to drop the object casts and compare this.Value == cls.Value directly, so the type's own == decides. I also update the summary so it says Value is compared by value. The same cast pattern appears in several other Equals overrides, such as BundleMetaData, ConstField and LocalizedStringArgument, and they should get the same treatment.

This only does what I want if the Value type defines an == operator with value semantics. I still need to confirm that, along with its behaviour when one side or both are null. GetHashCode also still needs a look: it has to give the same hash for equal but distinct values. A test should build two pairs with the same key and separately created but equal values and check that they are equal. A second test should check that pairs with the same key but different values are still unequal.